While the stage is below its food or monster cap, spawns happen far faster than the intended one per second, because the schedule keeps being restarted. Below the cap, food and monsters should each appear at a steady rate of about one per second.

Today `Update` runs every frame and, whenever the stage is below a cap, calls `InvokeRepeating("CmdGenerateOneFood", 0f, 1f)` (and the same for `CmdGenerateOneMonster`). Each call adds another repeating schedule with zero initial delay. So a spawn fires right away every frame, and the extra schedules keep firing each second. The fix is to start the repeat only when `IsInvoking` reports it is not already running. Above or at the cap, `CancelInvoke` still clears it. I keep `InvokeRepeating` rather than moving to a coroutine or a timer, because the cancel path already depends on it.

With the guard in place, the schedule stays alive across frames. This matters for the test helpers in `Arena`. They raise a cap, run one `Engine.Frame()`, and rely on the immediate zero-delay spawn. They now need to call `CancelInvoke` afterwards. Otherwise a later call would find the schedule still running and get no immediate spawn. A test should hold the stage below a cap for many frames and assert that spawns arrive about once a second, not once per frame.